When the rich text editor control sits inside a naming container such as a user control or a content placeholder, the text a user edits and submits is lost on postback. The server never sees the edited content. The editor should round-trip its text correctly wherever it is placed on a page.

The editor control renders its textarea, and the client script that copies data into it, using this.ID. It also reads the posted value in LoadPostData with values[this.ID]. Inside a naming container the browser posts under the rendered name, which is the control's UniqueID and carries the container prefix. The lookup by ID finds nothing, and the edit is treated as unchanged or empty. I will render with UniqueID in HtmlContent, AddClientScript and WriteDownlevelHtml, and read with postDataKey. That way the name written out and the name read back always agree. Hardcoding the prefix would break on other pages.

The test should use a page where the editor is nested. It should pull the actual textarea name from the rendered downlevel HTML and post non-ASCII markup under that name. Then it asserts that the encoded content comes back. It should also check that the IE rendering passes the same name to WBTB_CopyData, so the uplevel path uses the same key.